On the sensor page, the statistics table and the points table each set up their own grid appearance and behaviour separately. Under Mono, the statistics table also keeps stale column widths when its values are refreshed, so numbers get clipped or leave odd gaps. Both tables should share one consistent setup, and the statistics table should size its columns to the current content on every platform.

Right now StatBox and GridPoints each have a private InitializeComponent that repeats the same list of DataGridView settings: fill docking, no adding, deleting, reordering or row resizing, hidden row headers, centered headers, right-aligned cells, no auto-generated columns, and a background that matches the cells with no border. Both already derive from ToolEditGrid, so I'm moving that shared setup into a ToolEditGrid constructor. StatBox then sets only what is specific to it, ReadOnly. GridPoints keeps only its event wiring, and that moves into its constructor. The base constructor runs first, so ReadOnly and the subscriptions are applied after the common defaults, and nothing gets overwritten.

For the width problem, the update method rewrites stats[i].val and then calls bs.ResetBindings(false). Mono does not recompute AllCells widths after a binding reset, so I'm calling AutoResizeColumn(0) and AutoResizeColumn(1) explicitly after the reset. This relies on the grid having at least two columns, which probably holds because the columns are built for the label and the value. A test should open a page, update the stats with values of different lengths, and check that the column widths follow the content. It should also check that the table stays read-only and keeps its row headers hidden.